When a ticket reply fails to send from the support view, nothing tells the user. The list reloads as if the reply had gone through, and the reply box loses what was typed. A failed send should be reported and the typed text kept, so the user can retry.

Right now the reply handler in SupportView disables the button, awaits CloudService.ReplyTicketAsync, re-enables the button and calls LoadTickets no matter what happened. ReplyTicketAsync returns a plain Task and quietly does nothing when the user isn't SignedIn, so the handler cannot know whether the post worked. LoadTickets rebuilds every card, which wipes the reply box. So a failure looks exactly like a success, and the text is lost. The fix starts in CloudService: ReplyTicketAsync and AdminReplyTicketAsync should return bool, true only when signed in and the post succeeds. I'm assuming PostAsync already returns bool; I need to check that.

In the handler I keep the result. On failure I skip the reload, so the card and the typed text stay put. I change the button content to a retry message in French to match the UI. The button is already re-enabled before the check, so retry works. AdminView needs the same treatment, except it must re-enable its button itself. I don't add a toast because the button is right where the user is looking. The too-short early return stays as it is. A test should check two things: a false result leaves the reply text in place and does not reload, and a true result reloads the list.